The county-name check only covers the home page and the error page, so the shared header and navigation menu can disappear from other pages without any test noticing. The check should cover a wider spread of pages: search, a failing consideration search that produces a server error, support, admin and the UI test page. Each one should show both the county name and the Alpha Index menu link.

Right now the theory drives two paths, the empty path and "Home/Error", through the shared `site.Client`. It asserts a 200 and the "<h1>Sample County" heading. Most other pages probably sit behind the disclaimer, so a fresh shared client would likely be redirected instead of landing on the page. Each case should get its own client from `site.NewClient()`, visit the home page, then hit "Search/SetDisclaimer" before requesting the target, so that cookie state does not leak between cases. I am assuming `Web.Get` and `Web.Encoded` exist as helpers; that still needs a check.

I also want the error layout covered on a real failure. For that I POST "lowerBound=abc&upperBound=0" to "Search/ConsiderationSearch" and expect 500 rather than 200, and the expected status is keyed on whether a form is supplied. That ties "has form" to "errors", which is a little implicit, but it is acceptable for a single case. The assertion message no longer says "GET" because some requests are POSTs. Every page must also contain the exact Alpha Index anchor, which pins down that the menu is rendered, including on the error page and the admin page.